Script lines can carry a trailing note after a semicolon, such as "CreatePlace(Test, Test); wait succeeded". Today that note goes to the parser with the action, and the success log echoes it. The note should be ignored, so that only the action itself is parsed and reported.

Right now Begin passes the whole line straight to parser.Parse. The tests expect "CreatePlace(City, City);" and "CreatePlace(Test, Test); wait succeeded" in the SUCCEEDED output, so the trailing semicolon and any comment after it become part of what is parsed and logged. I want to cut the text at the first ';' that comes after the last ')'. I search from that point and not from the start because a semicolon inside the argument list should survive. When there is no ')', LastIndexOf returns -1, and Math.Max clamps the start to 0, so a semicolon anywhere in the line ends it. That seems acceptable for bare commands. A line with no semicolon is left unchanged.

The test expectations need updating. builtin_test should now expect plain "CreatePlace(Test, Test)", with no note and no semicolon. The builtin case's first line probably now logs "SetCameraFocus(Player)", so its expectation changes too. I should check the built-in script for that. The replay and test modes already expect the bare action and stay as they are. A test should pin down that the logged action text contains nothing after the closing parenthesis.